The lobby quest screen no longer lines up with how the task scheduler names its tasks. It still sends messages to old task-type names for chat, the header/footer and the mission-clear display, and it refers to chat and mission-clear message ids under names those tasks no longer use. Other code also expects a couple of roulette-matching message ids to exist on this task. Until this is fixed, the project does not build cleanly and lobby messages may not reach their tasks. The screen should address each task by its current name, and the ids other code depends on should exist.

This task talks to its neighbours through G.taskScheduler.SendMessage and PostMessage. It uses TaskType.LobbyChatTask for chat, TaskType.GlobalFooterTask for the header/footer and TaskType.MissionClearOpenTask for the cleared-mission display. It also refers to ChatTask.MessageID_CommandConnect, MissionClearOpenTask.MessageID_GetWinResultMissionData and MissionClearOpenTask.MessageID_CloseResultClearMissionTransition. The rest of the codebase now names task types after the task classes: TaskType.ChatTask, TaskType.HeaderFooterTask, TaskType.MissionClearTask, TaskType.QuestTask and TaskType.StageTask. Arena code moves away from CHAT, ARENAFOLLOW and STAGE, raid code moves away from eCHAT, and ChatTask posts back to TaskType.QuestTask instead of SendMainMenuMessageTask. The old names here are the last holdouts.

The problem is naming drift. Nothing in the message flow itself needs to change. Each call keeps its message id and payload. SetBackButtonActive, SelectFooterButton, HideFooter, OpenGacha, UpdateHeader and the wipe ids go to HeaderFooterTask. Model visibility, item lock, exterior, preset, feed, channel-select and position updates go to ChatTask. The cleared-mission queries go to MissionClearTask. The channel connect now uses ChatTask.MessageID_ChatConnect. The cleared link-mission fetch and reset use MissionClearTask.MessageID_GetClearedLinkMissions and MessageID_ResetClearedLinkMissions. The local constant values stay as they are.

I could keep the old names by adding alias members to TaskType, such as LobbyChatTask mapped to the chat task. That would hide the mismatch, but one task would then answer to two names, and the other files are already standardising on the class-named values. Renaming at the call sites keeps one vocabulary, so I'll do that.

Several ids are referenced from elsewhere but have no handler here. ChatTask gains MessageID_SelectChatChannel, OnCloseQuestTask, CloseChatControl and UpdatePlayerPosition for that reason, and ArenaTask gains a REQUEST_MY_ROOMINFO id. In the same way, this task gets a nested MessageId class holding ROULETTE_MATCH_START at 60000 and ROULETTE_MATCH_END at 60001. A comment will say plainly that the task does not handle them. I'm picking 60000 and up so they stay clear of the 50010/50011 portal-matching ids next to them. I still need to check that nothing else in this task's switch uses those values.

The riskiest spots are the two places that cast a SendMessage result. StartMissionClearDisplay casts to List<ushort>, and ResultClearMissionJumpTransition casts to List<Mission> and then reads Count. If the renamed MissionClearTask messages return a different type, or return null when nothing has cleared, those casts will throw. So I need to confirm what GetClearedLinkMissions actually returns. The reset message at the end of the transition must still run on every path that reaches it. I should also check what the scheduler returns for an id with no handler, because callers that send the new unhandled ids should not depend on a meaningful reply.

To test this, I'd drive the lobby through its main transitions: initialize, open the stage select and back, enter with ARENA_TOP, release, and the result-to-mission jump. At each step I'd check that the back-button, footer selection and chat model-visibility messages arrive at HeaderFooterTask and ChatTask with the same parameters as before. One case should cover an empty cleared-mission list to pin down the early return. Another should assert that the chat connect fires only when UseChannelConnect is true, and that the ChannelConnected message goes to QuestTask otherwise.